The scene-building code creates animation clips in several inconsistent ways. Some places build a clip by hand with a length and attach it to the rider's Animation, others use per-file helpers such as endlessClip and TaClip. I want one consistent way to make a named clip of a given length on an object. That way the builders read alike, and a fix to clip setup applies everywhere.

In this file, both the player rider and the opponent rider call Clips for their 1-second clips, keep the returned Animation, build a "survive" AnimationClip by hand with a length (2f for the player, 3f for the opponent), and add it with AddClip. The same pattern is repeated in other scene files, and one of them has its own endlessClip helper that does the same thing: get or add the Animation, create the clip with a name and length, add it, return it. I'm pulling that into a single shared helper next to Clips, taking the object, a name and an optional length that defaults to 1f. Clips then loops over it.

Here both riders keep their Clips call and get survive from the helper, so the local anim variable goes away. The helper gets or adds the Animation itself, so it doesn't matter whether Clips ran first. The endlessClip and TaClip call sites move over as well. A test should check that the survive clips keep lengths 2 and 3 and are still registered under "survive".